The hero page's main quest board currently shows hero quests 2001 and 2002 mixed into area 1's list, next to main quests 1001-1004, because those hero quests also have limit_area 1 in DB_quest. The board should list only an area's main quests. Its area buttons should let the player browse areas 1 through 10, with each area's name shown. The J23 scenario test should cover both behaviours.

The J23 test opens the main quest board from PageHero after 1001 is cleared. It collects the active ItemQuestBoard rows ordered by name and currently expects six of them: 1001-1004 plus the hero quests 2001 and 2002. The comment says they appear because their limit_area is 1. That expectation locks in the bug. The board probably filters only by limit_area and ignores quest type, so hero quests leak into area 1. The fix is in the board's list building, which should keep main quests only. The test then expects four rows and checks that the last row, rows[3], has the title "quest_title_1004". That confirms the list ends at 1004 and not at a hero quest.

While I'm here I also want to cover area browsing on MainQuestView. From area 1 the test presses OnClickNextArea nine times and asserts that CurrentAreaID is 10 and that m_areaName shows "area_name_10". It then presses OnClickPrevArea nine times to get back to area 1 before reading the rows. Returning to area 1 also checks that paging rebuilds the list from scratch and leaves no rows from other areas, or hidden rows that are still active.

Edge cases I'm not pinning here are clamping beyond area 10 or below area 1. The test only covers the range 1 to 10. The existing checks on each row's cleared title, replay, start and lock state stay as they are. So does the flow from the board's start button through the stage page, the talk and the team screen to the battle. I'll update the J23 comment to describe the new expectations.